The BrandValues deserializer compares against JsonReaderExtension.CollectionType members that don't line up with what Uno.Serialization.Json exposes, so it probably doesn't build, and it carries stale using directives. Field data arrives either as one object or as an array, and both shapes must keep producing an immutable list.

Right now, after OpenCollection reads the first non-whitespace character, the code branches on CollectionType.Array and CollectionType.List. Reading the bodies, the first branch is really the lone-value case: it reads one BrandValueData, adds it to the builder once, and assigns BrandValues. The second is the genuine multi-item path. The enum, as the serializers elsewhere are being aligned to it, has Single and Multiple. So I map Array to Single and List to Multiple by what each branch actually does, not by the old names. Swapping them would send arrays down the one-item path and drop data.

The same mismatch shows up in sibling serializers under other names, such as SingleElement, SparseArray, WithContent and SingleValue, and each needs the same treatment by meaning. I'm also dropping the usings for Uno.UI.Services, Uno.Foundation, and the Json Parsing and Serializers namespaces. This file probably doesn't use them, though the build should confirm that. A test should feed BrandValues as a bare object and as an array of several objects. It should check that the first gives a one-element list and the second gives every element in order.